In some export paths the conversion never offers the save dialog and leaves button4 disabled, so the user cannot export again. In same-row mode, the line styles built earlier in the run are also lost from the KML. Every run should save and keep all styles.

Right now the closing brace of the block that ends just before the isSameRow check sits after button4.Enabled = true. That means the same-row handling, the saveFileDialog1 prompt and the re-enabling of button4 all run only when that enclosing block is entered. I still need to confirm what that block's condition is, but when it is not met the run probably ends with nothing saved and the button stuck disabled. Inside the same-row branch, linestyletxt is also assigned, not appended to, so the "lineshare" style replaces any styles gathered earlier in the run.

I'll end the enclosing block right after its own work, so the same-row step, the save prompt and button4.Enabled run on every path. I'll also append the "lineshare" style with += so earlier styles survive. A test should cover each mode. It should check that the save dialog appears, that button4 is enabled afterwards, and that the KML holds both the earlier styles and "lineshare". I also need to check that no path adds "lineshare" twice.